The line-article helper for this Sage version processes lines only for purchase and stock documents. Lines on documents with domain None or on cash-entry (SaisieCaisse) documents are rejected outright. Several rules also never run because their conditions are hard-coded to false: destocking priority, pricing and discount reset for miscellaneous stock operations, division-quoted currency conversion, and stock checks for composed articles. Those two domains should be supported with correct supplier reference, packaging, quantity, price and currency handling. The disabled rules should apply again, and DocumentInterne7 should be refused explicitly.

Today the domain guard accepts only Achat and Stock and throws "Le traitement de lignes dans les documents du domaine … n'est pas prise en charge" for anything else. So a None or SaisieCaisse document fails before any line logic runs. Every domain switch further down (supplier reference, packaging, quantity and packaging initialisation, unit price, currency compatibility) also only has Achat and Stock cases. Just widening the guard would let those lines through with half their fields uninitialised. I have to add the new domains both to the guard and to each of those switches.

The rest is several conditions written as a literal false, so their bodies are dead. I'm filling them with the rule each body clearly expects. Destocking priority applies to None or Stock. Stock pricing and the zeroing of RemiseValeur1/2 apply when the type is DocumentStockOperationDiverses. The currency branch that multiplies PrixUnitaire by CoursDevise applies when devise.Cotation is Division. The stock check on components applies when the article's TypeSuiviStock is articlesComposés. On deletion I'm adding an articlesComposés case to the tracking switch that calls CheckStockSuffisantSuppression, next to the existing Serialise lot check.

For domain None I'm treating the line like a sale, mirroring the packaging logic the subscription helpers use for their sales-side types. The supplier reference comes from the principal supplier, as for Stock. A supplied packaging on an article with IdConditionnement > 0 goes through CheckConditionnementArticleStandardAConditionnementDomaineDocumentVente. Without packaged management, and with VenteAuDebit unchecked, the packaging must equal the sales unit name. When no packaging is supplied, it defaults to the principal packaging's Intitule if one is flagged EstPrincipal. SaisieCaisse shares that packaging and quantity path. Quantities use the article's matching packaging when one matches, and the basic initialisation otherwise. For None, price initialisation reuses the Achat branch. The currency check reads the client's tariff through GetF_ARTCLIENT with the client's tariff category. It throws if AC_Devise is non-zero and differs from the document currency, naming either the client or the category in the message. That lookup assumes the client exists, and I'm noting it in a comment. SaisieCaisse gets no currency check. Its unit price is forced to UNDEFINED_PRICE so it is resolved downstream rather than trusted from the caller.

I considered folding SaisieCaisse into the Stock case, since both use the principal supplier reference. But the packaging, quantity and pricing paths differ, so separate labels keep each switch readable. In the supplier-reference switch I'm giving None and SaisieCaisse their own cases even though the body repeats Stock's, for consistency with the other switches.

Alongside the domain guard, the type guard that already refuses fabrication documents should also refuse DocumentInterne7 with the same style of message. Opening domain None should not let that type slip through. Other Sage-version helpers probably need the same domain coverage; a couple of them are being adjusted in parallel, but each still needs a look on its own.

Tests should cover these cases. A None line gets the principal supplier reference and its default principal packaging. A mismatched sales unit throws when VenteAuDebit is false. A client tariff in a different currency throws for None. A SaisieCaisse line ends with PrixUnitaire equal to UNDEFINED_PRICE. A DocumentInterne7 line is rejected. A miscellaneous stock operation zeroes the discounts. A division-quoted currency produces PrixUnitaire × CoursDevise rounded to the currency's decimals. Insufficient component stock on a composed article is reported both on insert and on deletion.